When no webcam is explicitly selected in the device source list, the device popup shows nothing, even though a current device is active. The popup should show the settings control for the active device in that case, so users can still reach its settings.

Right now UpdatePopupContent bails out and clears PopupContent whenever WebcamSelectedItem is null. It then looks up the popup control by _webcamSelectedItem.Type, so only an explicit list selection can produce a popup. The device changer probably already has a device in use before the user picks anything, or after the selection is cleared. In that state there is no popup even though there is a real device to configure.

I will resolve a single device first: the selected item if there is one, otherwise _currentDeviceChanger.CurrentDevice. I check that for null and use its Type for the PopupControls lookup. An explicit selection still takes priority. When both are null, the popup is cleared as before. I read the backing field rather than the property, which is probably fine. A test should cover three cases: with no selection the control for the current device's type appears, a selection overrides the current device, and with neither the popup is cleared.